The cutscene constructor is changing so that it can take an extra setting after its list of steps, which means it no longer accepts steps as loose arguments. The map screen's tutorial cutscenes for opening and closing the map must still compile and show their single message box as they do today.

When the map opens or closes in tutorial mode, StateMap currently builds its cutscene by handing one CutSceneOps.MessageBox straight to the CutScene constructor. That works only because the steps are taken as a variable-length argument list. The constructor is being reworked to take the steps followed by a bool, which the new boss intro passes as false and whose meaning I still need to check. C# requires a variable-length parameter to come last, so the steps now have to be an explicit ICutSceneOp array, and these single-step callers no longer compile.

I will wrap each message box in a one-element ICutSceneOp array and leave out the bool. That assumes it has a default value matching today's behaviour, so I need to confirm both. The message text, localisation setting, control icon and the push of the cutscene state stay the same. Other CutScene callers across the project probably need the same fix. A test should check that the tutorial still shows the OpenMapMessage and CloseMapMessage boxes.